The player's health and armor are hardcoded to a 100-point scale in the damage handling. Health starts and restores at 100, and the UI bars always divide by 100. If the player's maximum health or armor is anything other than 100, the bars show the wrong fraction and health resets to the wrong value. Health and armor, and their bars, should follow the player's configured maximums.

Right now `CharDamageController` sets `_hp` to 100f in both `Start` and `RestoreHealth`. Apart from `RestoreHealth`, which sends 1f, it divides by 100f whenever it pushes health or armor to `UiManager`, which takes a 0 to 1 fraction. Armor already lives in `PlayerData.CurrentArmor`, but its bar still divides by the literal 100. So a player with a larger or smaller maximum gets bars that overflow or never fill, and a restore that caps health at 100 no matter what. I'll use `PlayerData.MaxHealth` and `PlayerData.MaxArmor` as the single source for both the starting value and the divisor. I won't add a local constant, because that would only move the hardcoding somewhere else.

`RestoreHealth` can keep sending 1f to the health bar, since it now sets `_hp` to the maximum and the fraction really is 1. The comment about "100 hp shows as 1" becomes slightly dated and is worth rewording. I still need to confirm that `MaxHealth` and `MaxArmor` exist on `PlayerData` with sensible nonzero values, because a zero maximum would divide by zero. Armor can also go negative after a hit, and that behaviour is unchanged. A test should set a non-100 maximum, then check that health starts at it, that a hit gives the expected fraction, and that restore refills to it.